The scene-detection and progress code in FlipConcatForm is hard to follow because its locals carry meaningless names like num, num2, num3 and text2. The progress parser, the loop that turns detected cuts into scenes with a minimum length, and the label for the cancel/close button all read as arithmetic on anonymous numbers. I want these variables to have names that say what they hold, such as a percentage, a scene start, a cut time or a button caption. Behaviour must stay exactly the same. TransConcatForm has the same logic and should get matching names so the two forms stay easy to compare.

The form has three places where local names hide what they mean. In the ffmpeg output handler, when a line has both "size=" and "time=", the code takes the time group, turns it into seconds with MediaFileHelper.ParseIsoDuration and scales it by this.duration into a percentage. It clamps that to 0–100 and passes it to HandleJobCallback with TaskState.SceneDetecting. The locals are num and num2. In the scene builder, num is the start of the current scene, num2 counts emitted scenes for the file name, and num3 is the "end" value parsed from each match. In the state handler, text2 holds the caption for btnCancel.

Nothing is broken. The cost is that the comments have to explain what the variables fail to say. The minimum-scene rule is the clearest case. A cut is kept only if num3 - num is at least nudMinScene.ReadValue(), and each LabeledRange stores the start and the length, not the end. Written as cut - sceneStart, that is obvious without the comment. So I'll rename num/num2 in the progress parser to percent and seconds. In the builder, num, num2 and num3 become sceneStart, sceneNumber and cut. text2 becomes buttonText. I'll keep the existing comments, since they still explain the merge rule and the example.

I'm keeping this to renames on purpose. I could pull the cut-to-scene loop into a helper shared with TransConcatForm, which has nearly the same code. But that changes structure in two forms at once and makes review harder than a rename. I'm also leaving the other names in the state handler, text and num, alone for now. Renaming text2 is enough to make the button logic readable, and a smaller change is easier to check. In TransConcatForm I'll apply the same names in its progress parser and segment builder, so the two forms match. Its list is called segments and its path is outputPath, and those stay as they are.

There are scope traps to watch. num is declared separately in the progress branch, in the scene builder and in the state handler. Each rename has to stay inside its own method. The builder's fallback also uses the start variable after the loop. If this.scenes is still empty, it adds one scene from sceneStart with length this.duration - sceneStart. Any kept cut adds a scene, so in that fallback sceneStart is still its initial 0.0, and the rename must cover that use too. Otherwise it won't compile, or it could bind to the wrong name. The tail condition sceneStart < this.duration and the file-name index sceneNumber must refer to the same values as before, so the last file is numbered right after the kept cuts.

Both buttonText checks need renaming, string.IsNullOrEmpty and the comparison with btnCancel.Text. So do the assignments in the start branch ("取消") and the close branches ("关闭"). Missing one would silently keep a stale variable or fail to build.

A test should show that behaviour is unchanged. Take the documented example: a minimum of 3 s, cuts at 1.2, 4.0 and 5.5, and a 10 s duration. The result should be two ranges, start 0 with length 4 and start 4 with length 6, with files numbered _0 and _1. With no matches there should be a single whole-file range starting at 0. A progress line whose time is past the duration should report 100, and one before the duration is known should still be clamped. After completion or cancel, the button should read the close caption.